When one spell applies more than one over-turns effect to a creature, such as a burn and an armor buff, the effects wipe each other out: only the last one stays. Both should remain, so the burn still ticks each turn and the armor still expires on schedule.

Right now TakeTurnEffect removes every existing entry in m_TurnEffects whose playerSpell.spell.id matches the incoming effect's spell, then adds the new effect. Its return value appears to depend on that removed count, and the armor branch uses it to decide whether to add armorBonus. Because the match is on spell id alone, a spell carrying both a Damage-over-turn and an Armor-over-turn effect replaces its own first effect with the second. The burn vanishes, or the armor entry is lost while armorBonus stays. The fix is to match on spell id and effect type together, so a recast still replaces and resets an effect of the same kind without stacking armorBonus. I also need to reword the armor comment to say "armor effect of this spell". I prefer this to dropping deduplication, which would bring back armor stacking on recast.

A test should cast a spell with a one-turn burn and a one-turn armor effect. It should check that health drops on the next TurnStart and that armorBonus is back to 0 after the following turn, which shows the armor entry survived long enough to expire and subtract its bonus.